The edit rows that elements hand to the property editor can only be written, never read. Name, section, flags, the number, checkbox state and choice selection are all write-only, so an editor cannot draw a row or read back what the user set. Typing into a value's text does nothing, and the "valid values" hint is always empty. The editor needs to read every row's label, number, checkbox and choice. It should accept typed values the way the simulator prints them, such as "2.2k", "5 mA" or "1e-3", and tell the user what counts as valid. Unreadable text should leave the value unchanged.

Right now EditInfo is a bag of setters. Name, ValueIndex, Circuit, Element, Section, NeedsNewDialog, IsPositive, IsIntegral, IsPercentage and IsPhysical each only assign a backing field. Value stores into _value, and only when the number differs. The ValueText setter has an empty body, and ValidValuesText returns a null string. Any editor view built on these rows has nothing to read, so the first step is to give every one of these properties a getter returning its field.

Value is the part that needs thought. A row can stand for a checkbox or a choice as well as a number. The editor should read all three through one number rather than special-casing them. When a checkbox exists, the getter returns 1 or 0. When a Choice exists, it returns the selected index. Otherwise it returns _value. The setter mirrors this: a checkbox becomes checked when the value is above 0.1, and a choice takes (int)value as its index. Both happen before the existing equality early-return, so a widget still syncs even when _value is unchanged. For rows that carry no number at all, I'll add a NaN marker. TryParse then reports false for it instead of the editor treating NaN as a real reading.

For typed text I want the inverse of getUnitText, not a general expression parser. Users type what they see printed. A regex takes a signed decimal with an optional exponent, then optional whitespace and one following character. If that character is in "fpnuµmkMGT", it scales the number, with u and µ both meaning 1e-6. Any other letter, Ω or % is taken as the unit and ignored. Anything else after the number makes the parse fail. The ValueText setter then assigns only on success, so garbage leaves the value as it was. The getter prints the integral value for integral rows and _value in invariant "G" form otherwise, using the invariant culture so a comma-decimal locale does not break the round trip.

Edge cases I have to accept: a lone "m" always means milli and "T" always means tera, because the prefix check wins over the unit check. "5 %" parses as 5, not 0.05. Only the first character after the number is inspected, so trailing junk after a valid prefix or unit passes. Case matters: "f" is femto and "M" is mega.

ValidValuesText should read naturally. It gives "a number" or "a whole number", followed by " from min to max" when IsFixedRange. Otherwise, for a positive row, it becomes "a positive number" or "a positive whole number" by dropping the leading "a ". I'm also adding a four-argument constructor that records a suggested FixedMin and FixedMax. Whether that leaves IsFixedRange false depends on how IsFixedRange is computed, which I still need to check. The rest are thin helpers the editor view probably expects: IsChecked, which falls back to a plain field when there is no checkbox, plus Choices, ChoiceIndex, CanAdd, Text, Unit and an EditorHeight that grows for multiline text fields. Callers in the dialog and in the scope's settings code still need a look to confirm these names match.

Tests should pin down the following:
- TryParseUnitText returns 2200 for "2200", "2.2k" and "2.2 kΩ", 0.005 for "5 mA", -3.1 for "-3.1 V", and 0.001 for "1e-3", and fails on null, "abc" and "5.." style input.
- Setting ValueText to junk leaves Value untouched.
- Value round-trips through a checkbox and through a choice.
- ValidValuesText gives the exact strings for the integral, positive and fixed-range cases.